In the nursing record form, when several text boxes are joined into one '#'-separated value, a '#' typed by the nurse splits that text into extra fields, so saved data reloads shifted or corrupted. A '#' in user text must be kept without breaking the field separation.

Right now the loop over controls builds currValue by joining each TextBox's Text with '#'. An empty first value is stored as a single space, and later empty values add nothing between their separators. The nurse's text goes in unchanged, so any '#' it contains is indistinguishable from a separator. Whatever later splits on '#' then sees more parts than there are controls, and values land in the wrong boxes. The fix is to replace '#' in the text with the full-width '＃' before joining. It looks the same to the user, never collides with the separator, and needs no escape or unescape logic on the read side.

A full escaping scheme would mean changing the parser and probably migrating data already stored. The trade-off is that the character does not round-trip exactly. The reload code probably needs a look to decide whether it should map '＃' back. The DateTimeInput branch is left alone because a date should not hold '#'. A test should save a text box whose value contains '#' and check that the field count and positions survive a reload, both when it is the first value and when it is a later one.